In the level-end tests, the check that all purchase-related buttons are enabled is written out in full in two separate tests: the remove-ads purchase-failure test and the restore-purchase test. The long chain of button names is hard to read and easy to let drift apart. The same assertion should be stated once, so both tests check exactly the same set of buttons.

Right now two tests in LevelEndTests assert the same long conjunction of Enabled calls, one after the purchase fails and one after RestorePurchase is sent. The buttons are CloseAR, RestorePurchasesAR, GetAR, btnCloseLoveUs, RestorePurchases and RemoveAdsButton. Enabled looks each one up with GameObject.Find and reads the tk2dButton's enabled flag. Because the list is copied inline, adding or renaming a button means editing both places, and a slip in one would quietly weaken that test.

I'll pull the conjunction into a small static helper next to Enabled and Text, and have both assertions call it. That fits the file's existing style of short static lookup helpers. A helper that takes a params list of names would be more general, but both call sites use exactly the same buttons, so a fixed-purpose method reads better. The order and the short-circuit && stay the same, so behaviour does not change. It is still a single Assert.True, which means a failure won't say which button was disabled. I'm keeping that as it is. No other tests or files need to change, and the existing tests already cover the refactor.